The shape annotation wrapper's interior colour methods call native entry points with opaque three-letter names, so a reader cannot tell what each call does or match it to the native API. The calls should carry descriptive names, matching the renaming across the other PDF wrappers.

Right now SetInteriorColor passes the annotation pointer and the r, g, b bytes to Module1.iqj, and ClearInteriorColor passes the pointer to Module1.fvb. Neither call has its result checked; the existing comment in SetInteriorColor already notes that a failure raises no exception. Names like iqj and fvb say nothing about what the native function does. That makes review hard and makes it easy to wire a call to the wrong entry point. Other wrappers (link, line, ink, layout root and more) are moving to a ClassName_Method naming scheme, so I'm applying the same scheme here with CPdfShapeAnnotation_SetInteriorColor and CPdfShapeAnnotation_ClearInteriorColor.

This is purely a rename. The arguments stay the same, the ignored results stay ignored, and GC.KeepAlive(this) stays after each call. The Module1 declarations for these entry points have to be renamed to match, and every other caller of iqj or fvb still needs a look so the build does not break. Tests should show that behaviour is unchanged. Setting a colour should still apply it. Clearing should remove the interior colour entirely rather than set it to black.